Saved charts do not reopen the way they were left. After saving and opening a bar or statistics chart, the chart units, grid colour and width, series numbering, the statistical-values display, the legend-outside setting and the stats line colour come back wrong, so the reopened chart looks different from the original. Axis values also get too few decimal places when the smallest value is well below 1, and some very small ranges get no rounding rule at all. A saved chart should reopen drawing the same pixels, and small values should show sensible precision.

The rounding ladder in the chart view options picks NRoundToDecimals from the range of min. The branch `min>0 && min<=1` catches every positive value up to 1, so the next rule, for min between 0.01 and 1 (5 extra decimals), can never fire. Tiny values get only 2 extra decimals. Further down, one rule starts at `min<0.00001`, which leaves the band from 0.00001 up to 0.0001 with no match, so NRoundToDecimals keeps whatever it had before. I will make the first of these rules cover [0.1, 1), which lets the 0.01 rule take over below 0.1, and start the 1e-7 rule at `min<0.0001` so it meets the 0.0001–0.01 band without a gap. The value 1 itself is already caught by the `min<10 && min>=1` rule above, so the lower bound change does not affect it.

Save and Open write and read the options field by field, ending with RearrangeSeries. Several display settings are never written: _ChartUnits, _GridColor, _GridWidth, ShowSeriesNumbering, _DisplayStValues, _DisplayLegendOutside and StatsLinesColor. I will append them after RearrangeSeries, in the same order on both sides. For the colours I will store ToArgb as an Int32 rather than copy the separate R,G,B pattern used for _UnitsBackground, because that pattern loses alpha. _GridWidth is read back with ReadDouble, so I need to confirm its declared type is double or the stream falls out of step. Files saved before this change end early. The read then throws into the existing catch, so I should check what that handler does for older files. The series view options get the same treatment elsewhere for _AlwaysSoleScaled and ShowEventsForSeries, and StatisticsChart cloning now copies groups and series options item by item.

Tests should save a bar chart with "kg" units and a hidden series to a MemoryStream, open it, and check that the series count and ChartUnits survive and that the redrawn bitmap matches pixel for pixel. Calling Open again on the same stream should still leave three series options.